On the train mission ("Freezer"), holding the car after Doc calls the reinforcements is currently won by a kill count. That count is taken from every non-player entry in the turn list, so a falling barrel or orderly counts toward it. The car should stay held until Spike is beaten and flees, and only then should clearing the rest begin. The story tests need to follow this.

Right now LevelActivityDocMeetsSevenReinforcements waits two seconds after forcing wave 1. It then counts every characterTurnList entry that isn't Player_Char and writes that number into newPrimary.targetKillCount. The count includes anything killed or not yet spawned, and it treats barrels and orderlies the same as Spike. I plan to drop the count and just swap in the objective. The HoldTheCar objective itself should then be a MissionObjectiveKillEnemies with requiredEnemyType set to Spike's type. That is probably set in the level data, and it still needs checking there. Recounting more carefully would keep the same fragility, and the story only cares about Spike.

In StoryMissionTestsB, the helper that decides whether a character is a primary target knows only MissionObjectiveKillEnemiesType and MissionObjectiveKillEnemiesTimed. I'll add a MissionObjectiveKillEnemies match on requiredEnemyType so FightToVictory goes after Spike while the car is held. The comment there also changes: the car is held until Spike is beaten and flees. A new StoryActivityTests case pins the behaviour down. It kills a barrel and an orderly and asserts the primary objective is still HoldTheCar a round later. Then it wears Spike down and checks that he ends up in charactersKilled, that HoldTheCar completes, and that ClearTheCar becomes the primary objective.